Several event names in the app are misspelled as "Chnaged", such as the selected-image, processing and image-list-loading events. Anyone subscribing to them must copy the typo, and searches for "Changed" miss them. The events should be spelled correctly wherever they are declared and used.

This view model subscribes InitIsExludedBySize and InitIsExcludedByName to _appEventsMediator.OnSelectedImageChnaged in its constructor and unsubscribes both in Dispose when disposing is true. The misspelling comes from the event declaration on the mediator, probably alongside OnImageListLoadingChnaged there and OnProcessingChnaged on the image processor. Renaming the declarations breaks every subscriber at compile time, so this file has to switch to OnSelectedImageChanged in both the += and -= sites. If the two sites ever named different events, the handler would never be detached.

I am doing a plain rename rather than keeping obsolete aliases. The events look internal to the app, and aliases would keep the typo alive. Other misspellings nearby, such as InitIsExludedBySize and ChnageGlobalFilter, are handler and command names rather than these events, so I leave them for a separate cleanup. The main check is a clean build. A test could raise the selected-image event and confirm the exclusion flags re-initialise, then confirm that after Dispose the handlers no longer fire.